The helper that loads the native scale API and logging DLLs on every web-service call does not always release them. If a call into the scale API throws, or an expected export cannot be found, the code returns or jumps to the catch block without calling FreeLibrary. The handle then stays open, and these calls can run on every request. Over time the load count only rises and the DLL can never be unloaded. I want every call that loads one of these libraries to release it again on every exit path, with no change to the results callers get.

Each public Task method (TaskExecuteInString, TaskSetParamsInString, TaskExecuteInFile, TaskSetParamsInFile) calls LoadLibrary on MTCommonScaleAPI.dll and looks up one export through GetAddress. It invokes the delegate and then calls FreeLibrary just before returning. That FreeLibrary sits inside the try block, so it runs only when everything succeeds. If GetAddress gives back null, the call through the delegate probably throws a NullReferenceException. If the native function throws, control goes to the catch block, which logs the error and returns. In both cases the handle is never released. The logging method has the same gap in a different form. It loads its library and looks up SetConfig, then WriteLog and LogFree. When any of those lookups is null it returns early, and it only frees the library on the success path at the end.

LoadLibrary keeps a reference count. Every time one of these paths misses its FreeLibrary, the count goes up by one that nothing will ever take back. The web service builds a new instance for each request, so a broken or failing native call leaks one reference per request. After the first failure the library can no longer be unloaded between calls, which is the very point of loading and freeing it around each call.

For the Task methods I move the handle declaration out of the try block and initialise it to IntPtr.Zero. The try assigns it, and a finally block frees it when it is non-zero. That gives one release point that covers the normal return, the early return when LoadLibrary fails, and the exception path. The in-try FreeLibrary calls then go away so nothing is freed twice. I considered adding FreeLibrary inside each catch block as well, but that duplicates the call and still misses any return added later. Wrapping the handle in a SafeHandle subclass would be tidier in the long run, but it is a larger change than this fix needs. In WriteLog there is no try, so I put FreeLibrary directly before each early return after a failed lookup, matching the existing release at the end.

A few details need checking. The return value is computed before the finally runs, so freeing the library afterwards does not change what callers get. "SERVICE ERROR" and false still come back exactly as before. When LoadLibrary fails the handle is zero and the finally skips the free, so a failed load is never freed. In the catch path, WriteLog is called while the scale library is still loaded. That is harmless, because WriteLog loads and frees its own library independently.

The web service layer is changing alongside this. It now resolves file names inside the App_Data folder and adds the native folder to PATH only once. Neither affects this class. It still receives full paths for the file methods, and its signatures stay the same, so no callers need updating.

Tests should show that failure paths still return the same values. ExecuteInString should return "SERVICE ERROR" when the native call fails, and the file methods should return false for a missing input file. The error should still be logged under "ScaleWebService.ExecuteTask". A useful extra check is that a successful call made after a failed one still works and returns the normal result, so the cleanup does not disturb later loads of the library.